The tray supervisor's source is harder to read than it needs to be. Some types are spelled out with their full namespace while the rest of the file uses short names. Several locals have cryptic names like `w`, `fe`, `j2` and `j3`. A few results are stored in a temporary only to be returned or tested on the next line, and one condition compares against `== false`. I want the file tidied so it reads consistently and is easier to maintain. Nothing the supervisor does should change: single-instance handling, tray icon loading, health checks, the exit request and JSON field parsing must all behave exactly as before.

Right now the file is inconsistent. `Size`, `SystemIcons`, `SystemInformation` and `Process` appear unqualified, yet the single-instance guard spells out `System.Threading.Mutex`. `LoadTrayIcon` likewise writes `System.Drawing.Icon` in its return type, its stream constructor and its `ExtractAssociatedIcon` fallback. The local names add friction too. `RequestConnectorExit` builds its POST through a variable called `w`. The icon fallback holds its result in `fe`. The integer field scanner walks the string with `j2` and `j3`, and you have to decode those names to follow the loop.

There is no functional defect behind this; the need is purely readability. I'm keeping to a mechanical cleanup. The behaviour should be identical, so a reader can check each edit in isolation. I considered a bigger rework, such as replacing the hand-rolled JSON scanner or moving from `HttpWebRequest` to a newer client. I'm rejecting that: it would change timeout and error semantics and turn a tidy-up into something that needs real verification.

The concrete edits are these. I use the short names `Mutex` and `Icon`. I rename `w` to `req`, which also matches the `req` already used in the health-check method further down. I rename `fe` to `exeIcon`. In the scanner, `j2` becomes `end`, since it ends up at the closing quote, and `j3` becomes `pos`. I fold `bool up = IsConnectorUp(port); if (up)` into a direct `if (IsConnectorUp(port))`. I return `Process.Start(psi)` directly instead of through `p`. I rewrite the three `Contains(...) == false` tests with `!`.

Each edit has something to confirm first. Dropping the `System.Threading` qualifier only compiles if that namespace is already imported at the top of the file, so that needs a look. `System.Drawing` is almost certainly imported, because `Size` and `SystemIcons` are already used bare. I also need to make sure no other `Mutex` or `Icon` type is in scope to make the short names ambiguous. For the `up` inline, I have to check that `up` isn't read anywhere later in the monitoring tick. If it is, the local has to stay. For the scanner renames, `end` and `pos` must not shadow or collide with anything else declared in that method. C# would reject a clash with an enclosing local, but a clash could still confuse readers.

The semantics need to stay exact. The `!` form short-circuits exactly as the `== false` form did, so the substring checks run in the same order. Inlining `Process.Start` keeps the try/catch around it, so an exception still sets `err` and returns null. In the scanner, the backslash skip of two characters stays the same. So do the depth-1 key match, the whitespace-and-colon skip before the digits, and the final `i = end` jump to the closing quote. The `any` flag still governs whether a number is returned.

Since nothing should change, tests should pin down the existing behaviour. For the integer field parser, I'd cover these cases:
- a top-level key with a plain number
- a key with escaped quotes inside an earlier string
- the same key nested at depth two, which must be ignored
- a key followed by a non-numeric value

For the liveness check, I'd cover a body missing any one of `"pub"`, `"mid"` or `"name"`, which must return false. Starting a second supervisor on the same port should still find the mutex already held. The tray icon should still fall back to the executable icon and then the system default when the embedded resource is absent.